Importing a second CSV file whose header lacks a column that an earlier file had makes the import misread data. For example, it shows a currency taken from the wrong column, or corrupts the IBAN. Each file should be read only by its own headers, with missing optional columns treated as absent.

The header-parsing routine splits the first line on ';' and fills CsvIndex with the position of each recognised column, such as CsvIndex[1] for NAME_BANCO. It only ever writes slots for headers it finds. It never clears the array, so a slot set by an earlier file survives into the next one. The existing comment already admits this: fromCsvUmsaetze treats 0 in slots 2, 4 and 7 as "column absent", but a stale nonzero index from the previous file points into the wrong column. A file with "Währung" in position 4, followed by one without it, reads its IBAN as the currency.

The simplest fix is to reallocate CsvIndex as a fresh int[8] right after the separator check, before any slot is assigned. That way every file starts with all slots at 0, matching the "absent" convention. Resetting only the optional slots would be more fragile. Slot 0 stays unused, and the known quirk that an optional column in the first position reads as missing remains. I'll update the comment to say the array is cleared per file. A test should import a file with a currency column, then one without it on the same instance, and check the currency comes out as EUR and the IBAN stays intact.